New story-mode players start with zero ammo for every weapon, so the throwing knives and axes can't be used until the player buys ammo. Fresh saves should give those two thrown weapons a modest starting stock, so players can try them right away.

When story data loads, each StoryAmmo slot reads from PlayerPrefs under "StoryAmmo" plus its index, with a default of 0. A player with no saved value therefore has nothing in any slot. That includes the thrown weapons, which probably sit at indices 0 and 1. The fix belongs in the default value passed to GetInt. Overwriting StoryAmmo after loading would wipe ammo a returning player has saved. Changing the default only affects keys that have never been written. I'll add a named constant next to AmmoPerPurchase and use it as the default for i <= 1, keeping 0 for every other slot.

I still need to check that indices 0 and 1 really are the knives and axes in the weapon definitions. I also need to check any reset or new-story path that clears ammo by writing 0 or deleting keys, because that path should probably hand out the same starting amount. A test should confirm two things: a save with no ammo keys gives those two slots the starting amount and 0 elsewhere, and an existing saved value, including 0, is left unchanged.